Some local variables in the background service code have names that say nothing about what they hold. One is a trailing-underscore counter for the number of packers assigned to an order. Another is a list of Sellasist journal logs still waiting to be processed, named like a leftover "TODO". Related UI code has the same issue: the TV mode courier slide uses a Polish word that doesn't match the setting it stores. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

In the packing/collecting assignment, `n_` holds `ids.Count`, the number of packer user ids gathered for the order. It is used three times. It divides `points` into a per-packer `double per` and a `decimal perWeight`, and it fills the `PackerCount` field of each per-user record. The name is probably there only to avoid clashing with the `n` loop variable in the preceding `foreach (var n in names)`. A descriptive name like `packerCount` avoids that clash as well and matches the property it feeds. I keep the arithmetic exactly as it is. `points / packerCount` on a decimal still divides a decimal by an int, and the double cast on the other line stays, so no rounding changes. The `ids[0]` accesses are not touched either.

In the Sellasist journal handling, `logsTODO` collects the journal entries whose `Id` is not yet in `usedLogs`. If it is empty, the service takes the early path that may advance `LastJournalDate`. Otherwise it is processed in chunks of 1000. It holds pending, unprocessed logs, so `pendingLogs` says that directly. All three references (the add, the count check and the `Chunk(1000)` call) have to change together, and nothing else refers to the local.

I do a similar rename in the TV mode component: `skonferowano` becomes `orderRows`, since it is the clamped `TvCourierOrderRows` setting passed to `GetSummaryAsync`. Everything I rename is local, so it does not affect serialization or public APIs. There is no new behaviour to test. A successful build and the existing tests passing is the check. If there is a test for per-packer weight splitting, it should still show the same `PackerCount` and `TotalWeight` values.